Each time the battle party UI is set up again for a new round, the throw-ball clones made in the previous round are left behind in the scene. They are never cleaned up and pile up round after round. They should be cleared away when the UI is reinitialised.

Right now InitUI just replaces throwBalls with a fresh array that holds throwBallSrc in slot 0 and nulls after it. The comment says the old clones are simply no longer referenced and get cloned again on the next result. Dropping the array reference does not destroy the GameObjects in the scene, though. Every clone from an earlier round stays alive as an orphan, and a new set is cloned on top of it. The fix is to walk the old array before rebuilding it and Destroy each clone. Reusing the existing clones might also work, but the rest of the code expects to clone again on the next result, so destroying keeps that flow unchanged.

Edge cases: throwBalls is null on the first call, so I guard for that. Slot 0 is the source object and must survive, so I start at index 1. I also skip any entry that is null or equal to throwBallSrc, in case the source was stored elsewhere in the array. A test should run InitUI twice with clones present. It should check that the old clones are destroyed and that throwBallSrc remains.